The settings and broadcast view models cast DbContext to UniversalCPR every time they reach EM_Settings, EM_Template, EM_Broadcast or pass the context to helpers. This is noisy and fragile. Code should reach these sets and helpers through DbContext directly, with no casts.

Right now MailServerHttpApiViewModel reads and saves EM_Settings through ((UniversalCPR)DbContext). The abstract send view model, the broadcast editor and the broadcast list do the same for EM_Template, EM_Broadcast, EM_BroadcastRecipients, EM_BroadcastFiles and GetDatabaseName. Some places use the `as UniversalCPR` form instead. With `as`, a wrong context type gives a null passed into FileDocument and fails later rather than at the cast. The root cause is probably that the DbContext property on the shared base is declared with a more general type than these view models use. My plan is to type it, or expose it, as the concrete context in the base layer. Adding one more helper cast would only hide the repetition.

Once DbContext has the right static type, each cast becomes plain access. In this file, the load keeps its fallback to new EM_Settings() when no row exists. The save keeps its FirstOrDefault() ?? Add(...) logic. The calls to EmailQueueHelper.CheckMailServerSettings, CheckSmsServerSettings and the FileDocument constructor probably still need to accept the context's declared type, so I need to check their signatures. Every other view model that inherits the base and casts should be cleaned up too. Behaviour should not change. A test should confirm that settings load as empty strings when no row exists, and that save creates a row and then updates the same row.